The wizard test classes each repeat the same setup and teardown. Each one makes its own temporary folder, its own geometry factory and point, line and box helpers, its own shapefile writer, and its own copy of the UTM projection text. Each then starts the host, registers and loads the extension, shows the launcher, and later disposes the launcher and deletes the folder. The point and polyline wizard tests carry a full copy of all of this. I want these tests to share that groundwork, so that each class only describes its own data and any fix to the setup is made once.

PointLineWizardsTests currently implements IDisposable itself. It owns m_folder (a temp path with a "pointlinewizard_" prefix), a shared GeometryFactory, m_host and m_launcher. Its constructor creates the folder and writes five shapefiles: wells, posts, streets, rivers and zones. It then writes the same UTM .prj text next to each, adds each to the host, registers the ETGWCommand assembly, loads, and shows a new UI_Wizard. Dispose closes the launcher and deletes the folder. Private helpers P, Line, Box, Write and Output support all of this. MeasureWizardsTests and RouteTextWizardsTests hold near-identical copies, so the duplication is the problem rather than any bug.

I am moving the shared parts into a MustInherit base, WizardFixture, and having each test class inherit it. The base creates the folder in its constructor. It exposes Factory, the Utm constant, m_host and m_launcher, and offers Project for the .prj files and Start to add layers, load the extension and show the launcher. Output, P, Line and rectangle helpers come along too. Its Dispose tolerates a launcher that was never created. I prefer inheritance to a helper object here. xUnit builds a fresh instance per test and calls Dispose on it, so a base class carries that lifetime with no extra plumbing, and the derived classes keep calling m_host and Output as before. That matters for this file, because LayerNames still reaches m_host.Application.

Write in the base takes an optional attribute function and falls back to just an ID of i + 1. That is exactly what posts and rivers used, so both drop their lambdas. Wells, streets and zones keep theirs. MeasureWizardsTests needs an extra N field on every feature, so it shadows Write and forwards to the base with its own attributes. Line in the base takes a ParamArray of doubles, so calls like Line(0, 0, 5, 0) still work. It returns a LineString, which can be placed in the Geometry arrays Write expects.

For zones I am replacing Box with EnvelopeRect rather than the Rect that MeasureWizardsTests uses. Box built its polygon with Factory.ToGeometry on an Envelope, and I want the zones to keep coming out of that same construction. The dissolve, clip and overlay results these tests check might depend on the ring the shapes are built from, so I want to keep that exactly as it was. That guess still needs a look, so I am not swapping the construction to tidy things up.

A few details need care. The base constructor runs before the derived constructor body, so the folder exists by the time Write runs. The folder name now comes from the lowercased type name instead of the old prefix. Nothing should depend on the old prefix, but that is worth a quick check. Project has to be called before Start, because the host should see the .prj when the layers are added. In this class all five layers are projected, unlike measure, where only roads is. The order in which layers are added, and so their order in the map, stays wells, posts, streets, rivers, zones.

No new test is needed. The existing PointLineWizardsTests facts should pass unchanged, since the data, projections and layer order are the same. Anything comparing output geometry or attribute values would expose a slip in the helpers. The measure and route/text suites running green alongside would confirm the shared fixture, including that each class still cleans up its folder.